In the live view's top bar layout, the variable that holds the self panel's width is called `nameHeght`, and the chat-list position in the live page is called `waterfallPlayerH`. Both names are misspelled or misleading. Rename them to say what they hold, so the layout math can be read and changed without errors. The layout itself must not change.

In the top bar constructor, `this.HeightRequest * 3` is stored in `nameHeght`. It is then passed as the first argument to `LiveSelfView`, and the comment there says that argument is the width. So the name is misspelled and also says "height" for a value that is a width. That is confusing next to `this.HeightRequest - 2 * top`, which really is the height. The comment above the variable already describes the panel as three bar heights wide, so `selfWidth` matches both the comment and how the value is used.

The same misleading naming appears in the page layout. `waterfallPlayerH` holds the Y position of the chat view, so I rename it `chartViewY` in all three places it is used. These are plain renames with no change to any expression, so the layout stays exactly the same. No new test is needed. The existing layout checks should still pass, and the project just has to build.